The composed window test fixture cannot yet drive the ribbon's Insert group the way a real window would. A test cannot switch on the feature flags that an installation's configuration file carries, so it cannot reach the paths behind those flags. The session's pipeline also has no table designs to lay tables out in, and the deck's layout has no size. Insert-group tests need the fixture to match the host: they must be able to set installation flags before the first command, lay out inserted objects against a sized layout, and have the designs available.

Today the fixture registers the feature flags as `CompositeFeatureFlagConfiguration.Create(new DefaultFeatureFlagConfiguration())`. That is only the defaults, with nothing in front of them. The bootstrap composes the installation's configuration file as the first layer, so any button gated on an installed flag behaves differently here than in a real window. The pipeline is opened with `SessionPipelineTests.Open(Host.Deck.Presentation)`, which passes no design factory. The fake layout has no `Width` or `Height` members. Anything that sizes inserted content against the layout probably gets nothing useful from it.

For the flags, I want an in-memory layer rather than writing a real configuration file to disk. I'll make the layer a `Dictionary<string, bool>` that implements `IFeatureFlagConfiguration` and put it in front of the defaults in `Create`. `IsEnabled` returns null for keys it doesn't hold, so the composite falls through to the default layer and untouched flags behave as before. `GetString` returns null, since installation flags here are only booleans. `GetSources` reports each entry with "Configuration.xml" as its origin, which keeps source listings meaningful. One edge is timing. Configuration is registered as singletons, and consumers may read or keep flag values once resolved, so I'll document that a test sets the flags before the first command rather than promise that later edits take effect.

For layout, I'll give the fake layout the slide's size, 960 by 540, as the host's layouts have. For tables, I'll pass `new Dratanor.Oak.Core.Designs.DesignFactory()` into `Open`, the factory the composition registers. `SessionPipelineTests.Open` needs an overload or parameter that takes a design factory, and I still need to check how it threads that into the pipeline.

The new Insert-group tests should pin this down. They register a scoped `IUIHandler` that records operations, then press each button's factory. A licensed press should start the functionality, for example the chart button showing the "ChartPlotTypes" floating list with the page still empty. Picking a plot type should then place the chart. Another test should show that a flag placed in the installation layer changes a button's behaviour, while an absent key leaves the default in force.